With a case selected, 案件详情 only shows "该功能【案件详情】尚未开发！". It should open the case's documents, such as 卷内目录, in the document host. Functions that are still unbuilt must keep reporting themselves as not yet developed. The existing test must still pin that message.

Today FunctionsNeedingACaseSaySoAndDetailsOpenTheDocumentHost first checks that btn案件详情_Click with no case selected tells the user a case is needed. It then adds 王某, selects that case, clicks again, and expects "出错提示|该功能【案件详情】尚未开发！". Once 案件详情 works, that second assertion is wrong. The not-developed path is still real for other menu entries, though, and I don't want to lose coverage of it.

So I keep the first half unchanged. For the second half I drive the menu tree directly, because 案件数量统计 has no implementation. I build a TreeNode named "321" under a "案件管理" parent, since the handler probably looks at the node's parent menu. I pass it to tvMenu_NodeMouseClick as a left click and expect "出错提示|该功能【案件数量统计】尚未开发！". The test is renamed to say "others" open the host. The working 案件详情 and 卷内目录 paths get their own tests elsewhere.